The Weaver down dive in WeaverCombat is tuned with bare numbers spread through the code: a 0.16 second restart cooldown, a 0.27 second swing, a 44 starting fall speed, a 62 top fall speed, a 1.5 second limit and 0.18 stun per hit. Anyone tuning the move has to hunt each one down and hope the comments still match. I want each value to have a single, clearly named home beside the other down dive settings, so it can be adjusted in one place. The move should feel exactly the same in game.

Right now the down dive reads its tuning from literals inside the logic. The start path sets downDiveCooldownUntil to Time.unscaledTime + 0.16f. The side-contact check divides downDiveSwingElapsed by 0.27f before it evaluates the swing tangent. PlayWeaverDownDive sets the body to (0, -44) when the descent begins, loops while elapsed < 1.5f, and clamps the accelerating fall with Mathf.Max(..., -62f). The hit payload carries StunDamage = 0.18f. Only the acceleration already has a name, DownDiveAcceleration. The rest can only be found by reading the code, and the comments repeat them as prose that will quietly go stale after a tweak.

I'll give each value a const next to DownDiveAcceleration: a cooldown, a swing duration, an initial fall speed, a max duration, a max fall speed and a stun per hit. I'm keeping them as compile-time constants rather than config entries or serialized fields. That matches how the acceleration is already handled, adds no user-facing settings, and cannot change behaviour. The same clean-up is probably happening across the mod, where other literals such as the one-hit counter frame indices and layer masks are getting names.

Sign matters here. I'll store both fall speeds as positive magnitudes and negate them where they are used, so the initial velocity stays -44 and the clamp floor stays -62. The clamp keeps Mathf.Max, so speeds are still capped at -62 and not at +62. The 1.5 limit keeps its strict less-than. The swing progress still goes through Mathf.Clamp01. The swing length of 0.27 probably also drives the swing visual or the swing timer somewhere else in the partial class. That spot needs a look and should use the same constant, because the comment warns that the tangent test and the swing curve have to agree. The comments that quote the numbers can stay as worked values, but they should now refer to the named settings too.

Behaviour should be identical, so a test should pin down each constant's value. It should also check that a dive started at time t cannot restart before t + 0.16 unscaled, and that fall speed starts at -44 and never drops below -62. The dive should end after 1.5 seconds of unpaused time, and each hit should carry 0.18 stun. A contact at a given swing progress should still classify the same way as side or vertical.